The test harness has two problems. When a test starts the app without a seeded store, the app may probe real outside hosts. Tests that check that firewall state is released can also fail now and then, because the app re-applies its firewall state shortly after startup and can undo the release. Tests should never reach outside the machine, and release assertions should be deterministic.

Today AppHost.Start launches the app against whatever store already exists. If no store file is there, the app runs on its default settings, which probably include external probe hosts. A test that diagnoses connectivity would then reach outside the machine. I want Start to seed a minimal store whose Settings.ProbeHosts is only 127.0.0.1, and only when StorePath does not exist yet, so any store a test already seeded is left untouched. For the same reason, the shared SeededStore now also carries ProbeHosts of 127.0.0.1. The diagnose test can then stop setting probeHosts itself, and it gains a loopback listener on 443 so it can assert that a leak is detected.

The second problem is timing. The app re-applies its firewall state once, 6 s after the dashboard is up. A test that calls releaseNow before that moment can see the rules come back. Rather than poll for a state change that may never appear, I record _started once the app prints its ready line. AfterStartupReapply then sleeps until _started plus 12 s, which gives a margin over the 6 s, and returns at once if that time has already passed. Both release tests, the netsh one and the WFP one, call it just before releaseNow. What the tests should pin down is that, after the wait, releaseNow leaves AllowOutbound set and no filters in place.